In the loop that reads each database's stored version before upgrades run, the local variable holding that value is called `newVersion`, yet it holds the previously stored version, which is what gets recorded in `m_OldDatabaseVersions`. That misleads anyone reading or changing the upgrade logic. Rename it so the name says it is the old version, with no change in behaviour.

For each property of `m_JsonRoot`, the loop reads a version from PlayerPrefs. For the internal "zenlarel" database the key is "DatabaseVersion". For every other database it is "DatabaseVersion_" plus the name, and a missing key gives -1. If the .db file under `m_DatabasePath` is missing, the value is forced back to -1 so the database is rebuilt from its first script. The first entry for a given name is then stored in `m_OldDatabaseVersions`. So the value is always the version saved on the device before any upgrade, and calling it `newVersion` invites confusion with the target version the later upgrade code works toward.

I only rename the local to `oldVersion` in its declaration and each assignment and use, which makes it match the dictionary it feeds. The variable is scoped to the loop body, so nothing outside it depends on the name. The -1 default, the missing-file reset and the first-entry-wins rule stay exactly as they are, so existing behaviour tests need no changes. A quick check is still worthwhile that no other `newVersion` in the file is being shadowed or mistaken for this one.